The first kill-count achievement, "planes destroyed – fresher", never unlocks on Google Play, even for players who have passed 50 kills. The other kill tiers unlock. Reaching 50 destroyed aircraft should unlock it like every other tier, so players get credit they have earned.

Right now CheckGoogleAchievement does nothing unless Social.localUser.authenticated is true. When signed in, it checks each kill tier on its own. For the fresher tier it calls Social.ReportProgress with 50f once NPCMgr.AircraftsDestroyed reaches 50. The tier's threshold was put straight into the progress argument. ReportProgress reads that value as a percentage, though, so 50 only marks the achievement half done and it never unlocks. Every call resends the same 50, so it stays stuck.

The fix is to report 100f for that tier and leave the condition at 50 kills. I'll also update the doc comment so it says the value is a percentage and anything under 100 does not unlock. I could switch to incremental achievements, but that would change how the ids are configured, so I'm not doing it. The higher tiers probably already report 100 or more; I'll check them. The test should sign in, set 320 kills, and finish a flight. It should then assert that fresher is recorded at exactly 100, commonness at 100 or more, and practiced not at all.